The home screen test never covers a help tutorial that is disabled and then enabled again. If re-enabling wires its buttons a second time, one tap on Next would skip past page 2. The test should show that one Next tap still moves exactly one page.

Today the test clicks Play Button, then Help Button. It checks that the Help Window sits at Vector3.zero and shows "How To Play - English". It then clicks Help Next Button with no wait and expects Help Page 1 gone and Help Page 2 present. The "Help Tutorial" object is only ever enabled once, so a tutorial that adds its button listeners on enable would pass even if every re-enable stacks another listener. In that case a single tap would advance two pages, and the test would never catch it.

Before clicking Help Button, I'll find "Help Tutorial" and call SetActive(false) and then SetActive(true). Then I'll wait one second so any enable-time setup can finish. I'll also give the Next click a 0.6-second wait, so the page change has probably settled before the assertions. The existing checks then pin down the point: page 1 is gone and page 2, not a later page, is shown. Whether the window tutorial really subscribes in OnEnable still needs a look.